When the chosen start date is later than the end date on the net garlic statistics page, the "时间范围不正确" alert appears, but the statistics query still runs. With an invalid range, the alert should be the only result and no query should be sent.

Right now the method builds svm, sTime and eTime inside a Dispatcher.Invoke closure. When DateTime.Compare(sTimeTemp, eTimeTemp) is greater than zero, it shows the AlertBox and returns. That return only leaves the lambda. It does not leave the surrounding method, so execution goes on to ServiceFactory.GetSerivce<INetGarlicStatisticsService>() and GetSingleVolume(sTime, eTime). At that point sTime and eTime are probably empty or only partly set, and the page loads statistics the user did not ask for, right behind an error message.

I'll set a local flag from inside the closure when the range is rejected, and check it right after Invoke returns, before the service is resolved. This matches how the closure already passes data out through captured locals. I'd rather not throw an exception out of the dispatcher or restructure the validation. Validation stays on the UI thread next to the alert, and the service call stays outside it. A test should confirm two things. When start is after end, GetSingleVolume is never called. When start equals end, or is before it, the query still runs.